The routine that checks whether the notes text is already RTF, and converts it to RTF if not, creates a WinForms RichTextBox each time and never releases it. Called often, this leaks window handles and GDI resources. Each temporary control should be disposed as soon as the check or conversion finishes.

The routine tests whether notas is already RTF by assigning it to the Rtf property of a new RichTextBox. If that throws, it treats notas as plain text: it assigns it to Text on a second RichTextBox and reads back Rtf, which the control has wrapped in an RTF document. Neither control is ever disposed. A RichTextBox is a Control that holds a native handle, so each call leaves one or two undisposed controls waiting on finalization. Under repeated use that can exhaust handles.

I am wrapping both instances in using blocks and moving the property assignments out of the object initializers into the block bodies. Nothing outside changes. In the fallback, rtf has to be read from texto.Rtf inside the using, before disposal. Everything else stays as it is: the first control is still only a probe, the exception path still decides the branch, and the return of rtf is unchanged. A test should confirm that valid RTF input comes back as before, and that plain text comes back as the RTF wrapping of that text.